The truth stage builds its rooms, but nothing moves Lumi between them. Only its two entry points do anything. The stage functions' events, such as the Booty teleport, the end of the reverse fall, and each memory's return to the mirrors, lead nowhere, and the mirrors and the maze's dead end have nothing to walk into. As a result the stage cannot be played through. I want the scene to carry her from the classroom through Booty's battle, the vortex, the mirror room and its three memories, the short memories, her bed and the maze's dead end, so the whole truth sequence can run end to end and be tested.

At the moment the scene builder creates the points, cameras, small Lumi and rooms, fills unset clips, and registers only two entry listeners. Entry 0 calls EnterToIntroClass and entry 19 calls EnableMainMenu. Events like TeleportToBootyBattleEvent, ReverseFallEndEvent, coinsToMirrorRoom2Event, foodToMirrorRoom3Event, goHomeToMirrors4Event and miniLoopsOverEvent have no listeners. Nothing in the mirror room or maze reacts to the player. The class summary even says the rooms' events lead into parts of the scene that are "art", which is an admission that the wiring was never done. The fix is to connect these events inside the scene itself, in a separate static method called after Clips.FillUnset so every field it reads is already set.

Two small local helpers keep this readable. One makes a spawn point whose SetSpawnPointCommand points at its own transform. The other makes a trigger wall: a BoxCollider2D node with a CollisionTriggerWithPlayer set to invokeOnce, so the player can walk into it and each action runs once. I want the coins memory to drop Lumi at CoinsLumi3, which already has a SetSpawnPointCommand. So I'll keep a reference to that component instead of adding a second one, and pass it in.

The flow follows from this. The Booty teleport places her at a new BootyBattleSpawn. A VortexFall wall calls SetUpReverseFall. The end of the reverse fall also calls RevertReverseDialogue, so the big dialogue UI's scale comes back. The reverse fall's end and the three memory ends all bring her back to a MirrorRoomSpawn under mirrorRoom and call EnterMirrorRoom. Three walls in the mirror room lead into coins, food and the way home. The CoinsMirror wall also places her at the coins spawn and turns on small Lumi, the statue camera and the coins camera. miniLoopsOverEvent moves the mirror room out and calls ThisIsHowTheStoryBegins. A DeadEnd wall in mazeSection calls LockDeadEnd and RevealTruthCutscene.

There is one edge case to handle: leaving a memory has to undo what entering it did. Small Lumi and the memory cameras have to go off again, and physics has to come back on through playerCommands.TogglePhysics(true), because a cutscene may have left the body kinematic. I'll turn off all of small Lumi, the statue camera, the coins camera and the go-home camera on every return, rather than tracking which memory she came from. Two of these fields, _coinSceneVirtualCamera and _goHomeCenterVcam, I reach through functions.Get, since that accessor exists and the builder already uses Set the same way. The wall positions along x are arbitrary, but they must not overlap each other. Because the walls are invokeOnce, walking back into a mirror won't replay its memory. That seems right for a one-way sequence, though I should check that nothing expects a second visit.

The class summary needs its sentence about "art" replaced with a short note that the rooms now hand over as the scene joins them.

For the test, I want one long fact that enters at entry 0 and does the following. It waits for Class_Start, says the Booty teleport, and checks her position against BootyBattleSpawn. It then simulates OnCollisionEnter2D on each wall and checks each consequence in turn: the floatInVoid animation and the ReverseFall node, the restored dialogue scale, the mirror room spawn position with a non-kinematic body and MirrorRoom_1 restarting, the coins spawn position with small Lumi and the statue camera active, the food and walk-home nodes, the mirror room moved out and Lumi asleep at lumiRoomBedPoint after the short memories, and the dead-end tile set with TruthReveal running. The tests need to find objects by name, so the Named helper moves up from StageTestBase into StoryBootTestBase. The now-duplicate copy in the Desktop4 boss tests goes away.